The Uniformat keynote reader form tracks which line of the keynote file to parse next in a class-level field named just `i`. Because the recursive tree-building walk moves that cursor forward and jumps its own loop index to match, a one-letter name makes it very hard to see that this is shared state and not a throwaway loop counter. The field should get a descriptive name that says it is the index of the next unread line, and its doc comment should say the same. Parsing behaviour must stay exactly as it is.

Right now the form keeps a private int `i`, initialised to 1. `ReadKeyNotes` resets it to 1 before each rebuild, and `ReadLines` uses it as a shared cursor. Each loop starts at `i`, forces `index` back to `i` whenever they differ, and after adding a child row to `_dt` and to `entry.Childs` it increments `i` before recursing. So `i` is really "the next line nobody has consumed yet," shared across every level of the depth-first walk. Inside a `for` loop that also has `index`, the name reads like a local counter. That invites someone to shadow it or reuse it by mistake, and either would quietly break the skip-ahead logic.

I'm renaming it to `_nextLineIndex`. The underscore prefix matches the other private fields such as `_fileName` and `_dt`, and "next line index" describes exactly what it holds. I considered making the cursor a parameter or a return value of `ReadLines`. That would be cleaner, but it changes the recursion's contract and risks changing how many lines each level consumes, so it belongs in a separate task. A rename keeps the control flow byte-for-byte the same.

Every use has to move together: the declaration, the reset in `ReadKeyNotes`, the loop start, the comparison and assignment that resync `index`, and both increments before the recursive calls. The XML summary on `ReadLines` should be updated to name the new field. The field is private, so nothing outside the class should depend on it, though a quick search won't hurt. A useful test loads a small nested keynote file and checks that the resulting tree and `_dt` rows match what the code produced before, with each line appearing once and under the correct parent.